In the test for setting the active speaker, the user is named "cara", but the participant variable built from that user is called `carla`. The mismatch makes it look like two different people and makes the test harder to read. The local name should match the user it wraps. Behaviour and assertions stay the same.

The test creates a `User` named "cara" and hosts a conference with her, the teacher, Ben and Anna. It then gets participants for each and puts cara's participant into `AudioModes.AskingForFloor`. That variable is named `carla`. The other locals, such as `anna` and `ben`, reuse the plain first name because their users live in fields like `m_Anna`. Here the plain name `cara` is already taken by the `User` local, so the participant can't be called `cara` too. The misspelling seems to have come from dodging that clash.

I'm renaming the participant to `caraParticipant`. That keeps it apart from the `User` named `cara` without using a near-miss spelling. The other choice was renaming the user variable, but then `new User("cara", ...)` would no longer match its own variable. The rename covers the declaration, the mode assignment, and the assertion that `AskingForFloor` survives `SetActiveSpeaker(anna, true)`. Nothing else changes, and the test should pass exactly as it does now.